The per-employee sales breakdown for a cash shift is broken and needs fixing. ShiftService currently has two competing versions of GetEmployeeSalesAsync. One lists individual posted invoices; the other builds a proper per-employee summary. This one also refers to members the service does not have under those names, so the build fails. Keep the single per-employee summary. For each employee on the shift it should show the sales count, the return count and the net sales after credit and debit notes, sorted by net sales. Shift close-out screens depend on this figure being right.

This GetEmployeeSalesAsync loads the shift with SingleAsync, so an unknown id throws. It then loads the shift's invoices and credit notes. Credit notes either are booked on the shift, or are unbooked ones whose unbooked invoice was created by the shift's user within the window, which runs from the open time to the close time or to now for an open shift. It also loads debit notes booked on the shift and resolves display names with query filters ignored. Each employee gets a count of sales, a count of returns, and a net figure. The net figure is invoice grand totals, minus returns priced as InvoiceSalesTotal grossed up by the invoice VAT rate, plus debit note FinancialTotal.

It does not compile as it stands. The other part of this partial class already declares GetEmployeeSalesAsync with the same signature. That version returns one row per posted invoice and builds ShiftEmployeeSales positionally, which does not fit the per-employee shape this method uses. That part of the class also reaches the context through db, while this method uses _db, which probably does not exist. Its invoice filter asks for SalesInvoiceStatus.Finalized. I believe the enum member for a finished sale is Completed, but I need to check the enum to be sure.

I am keeping this aggregated version and dropping the per-invoice one. The per-invoice version ignores returns and debit notes, and its placeholder-name logic depends on a navigation that may not be loaded. I switch every _db to db and filter on Completed. The one-line projection inside the return is unreadable and hard to test, so I move it into a private helper. The helper takes the id, the three loaded lists and the name dictionary, and the return statement only orders by NetSales descending. Its rules must stay exactly as they are. Attribution uses SalesEmployeeId, falling back to CreatedById, for sales, returns and debit notes alike. Guid.Empty gets an empty name, and any other unresolved id shows as its string form.

I also need to confirm that ShiftEmployeeSales has settable UserId, EmployeeName, SalesCount, ReturnCount and NetSales. The removed method used a positional constructor, so the type's definition may need adjusting. Any caller or interface doc written for the per-invoice shape has to be updated as well.

Tests should pin down several things. An unknown shift id throws. Only completed invoices count. A return of 100 on an invoice at VAT 16 reduces net sales by 116. A debit note adds its FinancialTotal. An unbooked credit note falls inside an open shift's window. An invoice with no SalesEmployeeId is credited to its creator. The results come back sorted by net sales, highest first.